When a man spawns with the "Target" tag, the delayed scan-highlight check throws a null reference if the player has no EagleEyeSkill. Targets should spawn cleanly without the skill, and only get the red scan highlight when the skill exists and has been used.

In AbsManController, after a man is placed, a delayed callback through Handler.Instance.HandleDelay checks whether spawnInfo.tag equals "Target". If so, it calls GameManager.Instance.playerController.GetSkill<EagleEyeSkill>().IsUsed() and, when that is true, puts the "jalriNor/Scan" shader with a red _RimColor on the SkinnedMeshRenderer. GetSkill probably returns null when the player lacks the skill, for example in levels or loadouts without EagleEye. The call to IsUsed then throws inside the delayed callback.

The simplest fix is a null check on the GetSkill result in the same condition, placed after the tag test and before IsUsed. A missing skill then counts as "not used" and no highlight is applied. I could cache the skill in a local, but calling GetSkill twice keeps the condition in one expression and is cheap enough here. A test should spawn a Target with no EagleEyeSkill and confirm nothing throws and the material stays unchanged. It should also confirm that a used skill still turns the highlight on.